The test instrument model is incomplete in two ways. The stored fitting state comes back as a raw number, not a name. The fitting and remote-assistance code works with the names New, Incomplete and Completed, so a raw number is no use to it. The Group scope is also an empty shell. Program 3's group record already points at the common group, but that group has no storage and no settings. Tests therefore cannot exercise group-level settings. The model should report the fitting state by name and give the common group real settings with a known initial value.

In this model, FittingState sits in the production_staging_xble view at NVRAM address 3. It uses #p.same as its converter, so any consumer sees the plain byte. The HIID interface declares FittingState as a String property under ProductionStagingInfo, and the remote-assistance side has a FittingState enum of New, Incomplete, Completed and Unknown. A string of "0" or "2" matches none of those. The model already has named converter tables such as the Low/Medium/High table and tone Off/On. The clean fix is one more table, fittingStates, that maps 0 to New, 1 to Incomplete and 2 to Completed, and FittingState should point at it. I could translate the number in consuming code instead, but then every reader would repeat that translation. The converter keeps the meaning in the model, as it already does for the other enumerated values.

The Group scope is the larger gap. The scope_vector_view named Group has no child views. The Common pack under the Group instance pack carries index 26 and prototype #scopes.Group, but it has no content. The initial values already set records.Program.Program3.GroupRecord.index to 26, so a program refers to a group record with nothing in it. There is also no locator for NVRAM file 26, so nothing can be placed there yet.

I'll follow the pattern the Program scope uses. The Group scope vector in RAM gets a GroupSettings runtime_control_view with a u8 instance variable at address 24. A common locInfo refers to nvram_fs index 26. The Common pack gets a GroupSettings pack whose instance is stored at address 0 of that file, with its prototype set to #scopes.Group.GroupSettings.instance. An initial value of 21 for records.Group.Common.GroupSettings.instance gives tests a fixed, recognisable value. It stays distinct from the neighbouring instance values such as 13 and 42. The class summary says "Group" with nothing after it, and it should say the Group scope holds group settings.

Some edge cases need a look. RAM address 24 must not overlap any other scope vector variable in that RAM region, and I still need to check the other addresses in the runtime view. The fittingStates table covers only 0 through 2. Any other byte in file 9, address 3, has no mapping. I need to see what the converter does then: it might throw, or fall back to something. The DTO's Unknown member probably covers that case on the remote-assistance side, but this model should not invent a mapping for it. A state written back as a name must also turn into the right byte.

Other files change alongside this one. The HIID interface test data now declares FittingIdentity in file 13 and the wireless names in file 6. The HAL wrapper model drops its own copies of those and takes them from the instrument model. That work sits beside the group-settings work, so the doc comments in both places should stay consistent with what each model actually owns.

Tests should pin down four things. Reading FittingState from a model set to 0, 1 and 2 should give New, Incomplete and Completed. Writing each name should store the matching byte. Loading the initial values should give Common's GroupSettings.instance the value 21. Following Program3's GroupRecord to index 26 should reach that group's settings and not an empty pack. A value of 3 in the fitting-state byte should behave the same way every time the test runs.